The check for the Q1 shear module gives wrong results when the two bars carry different loads. If only the right bar has an axial force, the concentric boundary-section check reports nothing, so an overloaded right bar passes. If one bar is in tension and the other in compression, or if both are in compression with a large horizontal shear, the shear utilisation is never set and keeps some earlier value. A mixed-sign case with vertical shear well above the resistance can then pass. Every load combination should yield a real utilisation, and overloads should fail.

Right now `NachweisGS` is computed only when `Mod_Gew_N_Ed_li` exceeds 0.001 in magnitude. If the left bar is unloaded, it is 0.0 even when `Mod_Gew_N_Ed_re` is far above its resistance. The per-side values `NachweisGSlinks` and `NachweisGSrechts` each test their own bar. Only the combined value has this left-only guard, which is clearly a slip. I'll make the guard fire when either bar carries force. The companion check for the plain Q module has the same expression, so it needs the same fix.

The shear part has two branches. The first handles both forces at or above exactly 0.0, where vy and vz add up. The second handles both below -0.001. Mixed signs match neither branch. So does a force between -0.001 and 0.0, which falls in the gap between the two thresholds. In those cases `NachweisMod_vRd` is never assigned. Inside the compression branch, |vy| above `Mod_V_Rd / 2` also leaves it unassigned, and the existing comment even says so.

Resetting the value up front would not be correct, because a stale value and a zero both read as passing. Instead I'll make the branches complementary. The first applies when either bar is at or above -0.001, that is, not both in compression. The second stays as it is. A mixed tension/compression pair then takes the conservative additive path. Using -0.001 for the first condition lines up with the second, so tiny negative noise near zero no longer drops out. For the compression branch, I'll add an explicit final case that sets the utilisation to 999.0. That should make `NachweisMod_vRd_OK` false, though I should confirm how that flag is derived. The comments need updating to match.

Tests should cover both gaps. A mixed case of 10 and -10 with vz = 50 against a resistance of 35 should fail the shear check and the overall module check. A case with 0 on the left and 80 on the right against N_Rd 50 should fail `NachweisGS_OK`. For the Q module it should give exactly 1.6. A both-compression case with |vy| above half of `Mod_V_Rd` would also be worth adding, to pin down the 999 failure.